The income-type deposit report gives wrong results when all save files are selected. Asking for the "Income" category across every file should list each income payee from every file and total them, just as picking a single file lists that file's income rows. Today the all-files version does not find the rows the single-file version finds. Both selections must agree, and rows of other categories such as "Non Income" must stay out. Otherwise people reconcile deposits against a report that is wrong.

In the report query, the all-files branch filters with "taxable like ?" and passes Text2 followed by "*" and a trailing space. The comment there says a specific file uses an exact "=" match on Text2 instead. Stored Taxable values such as "Income" or "Non Income" probably have no trailing space. If so, a pattern that demands one after the wildcard matches nothing, and the all-files report comes back empty or wrong. The wildcard also sits after the text, so even without the space it would reach further than the exact match that single-file mode uses.

The smallest fix that makes the two modes agree is to pass Text2 alone to the same LIKE clause. A LIKE with no wildcard acts as an equality test, so the SQL text and its parameter slot stay the same and only the value changes. I could switch this branch to "=" as well, but keeping LIKE avoids touching how the all-files statement is put together. One edge case remains: if a category name ever held a LIKE wildcard character, it would still be read as a pattern. The fixed category values probably don't, but it is worth keeping in mind. The comment next to the parameter needs rewriting so it describes the new match.

For the test, I'll add a second transaction and save file ("Building") holding an Income check from Dunn for 25. Then I'll run RptTypeInc against the folder with the Income selection. The test should show that Adams and Dunn appear, that Clark's "Non Income" cash row does not, and that the account total is $175.00, meaning Adams, Baker and Dunn from both files. That ties down both the cross-file reach and the exclusion of the other category.